The search-results print routine's layout variables have misleading names. The frame's height is called `framewidth2`, and its real width is `framewidth3`. The small offset that keeps text off the ruled lines is called `boxwidth`, and the accounting-period text box width is called `linewidth`. A comment already has to warn readers that one "width" is really a height. That makes the layout code easy to misread and risky to adjust. I want these values named for what they are. The printed page must stay exactly the same on both A4 and B5. The other print routines are getting the same cleanup.

Today the routine sets up its geometry as a handful of floats at the top and reuses them everywhere. `framewidth2` is 232 on A4 and 192 otherwise. It is passed to `drawRoundRect` as the height argument and added to `framey` to find the bottom of every vertical rule. `framewidth3` is 179 or 151. It is the frame's horizontal extent and bounds every horizontal rule and several full-width text rectangles. `boxwidth` is 0.7. It is not a width in itself: it is mostly added to or subtracted from a y coordinate so text sits just inside a row or band, though it is also subtracted from `framewidth3` for the company-name box. `linewidth` is 80 and is only the width of the right-aligned period text box, which starts at `rightx`.

The problem is purely one of naming. Nothing is drawn wrong, but the names contradict their uses. The comment above `framewidth2` shows that someone already tripped over this. The other print routines carry the same kind of confusion, such as `m_right` used as a height and `indexAreaWidth`/`indexAreaHeight` swapped, and they are being renamed at the same time. So the fix here should match their vocabulary: a frame height and width, a text margin, and a period width.

I will rename in place: `framewidth2` to `frameheight`, `framewidth3` to `framewidth`, `boxwidth` to `textmargin`, and `linewidth` to `periodwidth`. I could keep the old names and lean on more comments, but the existing comment proves comments alone don't stop misreading. I could also pull the geometry into a shared layout type across all print routines. That would be a much larger change with real risk of shifting a coordinate, and the routines differ in column widths and row counts. A local rename keeps each value and expression identical. Once `frameheight` says what it is, the warning comment above it can go. The comment explaining that the frame width is the sum of the column widths stays, because it still documents a real constraint.

Every use has to move together. That includes the rounded frame, the five vertical rules and the horizontal rules including the per-row loop. It also includes the header labels, the search string and page-number rectangles, the period rectangle, the company name under the frame, the carried-forward amounts, each row's date, book, account title, memo, tax and free-memo text, the debit and credit amounts, the totals line, and the large centered label whose rectangle uses the frame dimensions. Before renaming I need to confirm that no other local in this method is already called `framewidth`, `frameheight`, `textmargin` or `periodwidth`. A collision would either fail to compile or, worse, silently bind to the wrong value. Nothing outside the method should refer to these locals, but a quick search is cheap.

The tricky spots are expressions that mix names. `framey + frameheight + textmargin` and `framewidth - textmargin` place the company name. `framey - titley - textmargin` sizes the search-text box. `(framey + frameheight) / 2 - height` centers the big label. Each must keep the same operands in the same roles, so I will check them individually rather than trust a bulk replace. I also need to keep `col1height` and `lineheight` untouched, since they are separate values.

A test should check that output is unchanged. Render a page for A4 and for B5 before and after, with a full page of rows and a partial page. Then compare the drawn rectangles and line coordinates, or the raster output. The frame should still be 179 by 232 on A4 and 151 by 192 on B5. Text should still be offset 0.7 from the rules, and the period box should still end at `creditorx + 20`.